The test methods in the DesktopBarrier test class carry numbered prefixes, J1_ through J8_, in front of otherwise descriptive names such as SettingsAreKeptOverClose or AlwaysOnTop. The prefixes say nothing about what is tested. They also suggest an ordering that the tests neither need nor get. In runner output and failure reports they are noise, and they make adding or removing a test awkward because the numbering drifts. The wanted outcome is that each test is named only by the behaviour it checks, with no change to what any test does.

Each [Fact] in this class is named with a J-number prefix followed by a readable description, for example J1_StartsWithDefaultsWithoutSettingFile, J3_BarrierOnAndOff and J6_StartupShortcutWrittenAndRemoved. The bodies are independent as far as I can tell. Each one opens its own frmMain through Open() and checks boxes by name through Box(). Nothing reads the prefix, and the number does not control execution order, since xUnit does not order facts by name unless a custom orderer is configured. That setup still needs a quick look, but I see no sign of one here. The prefix is just a label the runner shows.

The fix is to drop the Jn_ part and keep the descriptive remainder exactly as it is, across all eight methods. I considered switching to DisplayName on the Fact attribute or to a different naming scheme such as Method_Condition_Expected. Both would touch far more than needed, and the existing suffixes already read well as behaviour descriptions. I am not renaming them further, including the misspelled control name chkSturtupShortcut inside the bodies. That string has to match the form's control name, so it belongs to the form and not to the test naming.

Nothing else in the file depends on the method names. I should still search the project for any filter, script or documentation that refers to a J-prefixed test name, because a runner filter on those names would silently match nothing afterwards. No new test is needed. The check is that the suite still discovers eight facts and they pass exactly as before, which confirms that only the names changed.